Navigating between pages in the mobile app can fail. The navigation method locks in a way that breaks when its work resumes on a different thread after an asynchronous step, and it can block the UI thread while it waits. Navigation calls should be serialized without crashing or freezing.

The navigation method in the service guards its work on `_pagesByKey` with `Monitor.Enter` and releases it with `Monitor.Exit` in the `finally`. A monitor is tied to the thread that took it. The method is probably async and awaits page pushes inside the `try`. If it does, the continuation can resume on another thread, and `Monitor.Exit` then throws a `SynchronizationLockException`. `Monitor.Enter` also blocks the calling thread, which is usually the UI thread, while another navigation holds the lock.

I'll add a `SemaphoreSlim(1, 1)` field, take it with `await _navigationLock.WaitAsync()`, and release it in the same `finally`. Waiting becomes asynchronous and the release no longer depends on which thread it runs on.

Unlike a monitor, the semaphore is not reentrant. A navigation started from inside another navigation, such as from a page appearing, would now wait forever, so those call paths need a look. Other places that lock `_pagesByKey` with `lock`, possibly the `CurrentPageKey` getter or the page configuration method, would no longer be serialized with navigation and should also be checked.

A test should start two navigations at once and confirm they run one after the other without throwing.